In the attachment history sidebar, opening or saving an attachment can crash when no row has focus. This happens when one item is selected, or when the focused item isn't selected. These actions should quietly do nothing instead of throwing, since nothing sensible can be opened or saved.

The open and save handlers both enter their single-item branch when controlDataGrid.SelectedItemsCount == 1 or when IsFocusedItemSelected is false. Both then cast controlDataGrid.FocusedItem to AttachmentHistoryItem and read Attachment directly. If no row has focus, FocusedItem is null, and reading .Attachment throws. The open handler already carries a comment saying the null check is missing here, unlike in the Return key handler. The "focused item not selected" condition is probably the easiest way to land in this state with a null focus.

The fix is to guard on FocusedItem and fall back to a null attachment. Both handlers already skip OpenAttachment or SaveAttachment when the attachment is null, so nothing else needs to change. I'll update the stale comment as well. A test should pin down that with nothing focused, both handlers return without throwing and call neither operation. It should also check that a focused item still opens or saves as before.